The shared objects give no way to say whether a situation's hours add to or take from an employee's hour bank. They also cannot record which customer a company is. The hour-bank calculation and the attendance bonus program both need this information to work.

Today a situation carries only its kind, the `Tipo` property of type `TipoSituacao`. The hour-bank code needs a plain "adds, subtracts, or neither" value. That code's movement type uses the same value for its closing-balance sign, which is Subtracao when the balance is negative. So I am putting one enum, with Nenhuma, Soma and Subtracao, next to `Situacao` in the shared objects namespace, rather than keeping a private copy in the Ponto business layer. Nenhuma is first, so it is the default value. Situations already stored without the new property should then load as not touching the bank. I still need to check that the XML reader behaves that way. Each member gets an `EnumDescricao` so lists can show it.

The company's personalization is a small serializable record with an Id and a customer code. `PontoBaseBiz` reads it from the personalization XML store. When nothing is stored, it falls back to an empty instance, so the customer code is 0. I need to look at the situation screens and the hour-bank calculation that will read `OperacaoBancoHoras`. The PNPremio tests cover the report totals per employee when situation 6 is chosen. A further test should check that an older situation without the field reads as Nenhuma.